The scene built for the first tutorial does not match what the player is asked to do. The MichelineGun and upgrade buttons keep the default white look, so the tutorial's yellow blink on them does not alternate with the buttons' own colours. The cash-machine steps also read wrongly. Step five only says the machine fills, without telling the player to act. Step six tells them to send the guard after they already have. The text and colours should guide the player correctly.

The builder creates the five turret buttons in a loop under `spot.DefaultSelector` and the sell and upgrade buttons under `spot.ActiveSelector`. All of them keep whatever `Image` colour `Btn` gives them, probably plain white. The tutorial highlights a button by blinking it between its own colour and yellow, so the base colour decides what the player sees. I want the first turret button red and the upgrade button blue (3, 138, 253). The first child of `DefaultSelector` is the first button the loop creates, probably the MichelineGun that step two asks for. I can colour it right after the loop through `GetChild(0)`. That relies on `DefaultSelector` being empty before the loop, which I should confirm in `Obj`. For the upgrade button I chain `GetComponent<Image>()` onto the value `Btn` returns. That works because `Btn` returns the `Button`, as the `CentreButton` use shows. I colour only these two and leave `Btn` itself alone, because its other callers should keep their colour.

Step five's text is what shows when the player must press 1 and click the cash machine, so it should say that. Step six then describes the result, the guard emptying the machine into the funds. A test should drive Tuto1 from its opening dialogue to the end. It should check that the MichelineGun button blinks red and yellow, that the centre button blinks white and yellow, and that step five's text is on screen when the cash machine appears.